Blanks written as "(n)____" in exam choice sentences are only renumbered when n is a single digit. A blank like "(12)____" is left unchanged, so questions past number 9 show the wrong number. Blanks numbered 1 through 999 should all be replaced.

Both replacement methods in ExamChoiseProblemBase build a Regex from @"[(][1-999][)]____". The pattern looks like it means a range up to 999. In fact "[1-999]" is a character class, and it matches exactly one character from '1' to '9'. So "(3)____" is matched and rewritten, but "(12)____" or "(105)____" never matches. The sentence then passes through unchanged, and the shown number stays stale. The fix is to write the intended range as a number pattern: a leading digit 1–9 followed by zero to two digits 0–9. That covers 1 through 999 without leading zeros, and both methods need the same correction.

Edge cases: "(0)____", zero-padded numbers such as "(03)____", and four-digit numbers like "(1000)____" still will not match. That fits the 1–999 intent. A test should check that "(3)____", "(12)____" and "(999)____" are replaced by "(" + choise.id + ")____", and by newStr in the second method. It should also check that "(0)____" and "(1000)____" are left as they are.